The BASE-VARIANT-REF and BASE-VARIANTS classes in odxLib still name their LiquidTechnologies.Runtime metadata with Sequenced, ComplexType and type_string. Other classes in the library are moving to one set of names: Sequence for the group type, Element for the element type, and String or Boolean for conversions. Until these two classes match, the library is inconsistent and may not build. The serialization metadata for these classes should use the same enum members as the rest, so base-variant references and their collection load and save the same way as before.

Each class here carries LiquidTechnologies.Runtime attributes that tell the runtime how to map it to XML. BASE_VARIANT_REF and BASE_VARIANTS are tagged with XmlObjectInfoAttribute using XmlElementGroupType.Sequenced and XmlElementType.ComplexType. The ID-REF, DOCREF and REVISION properties use AttributeInfoPrimitiveAttribute with Conversions.ConversionType.type_string. The NOT-INHERITED-DIAG-COMMS, NOT-INHERITED-VARIABLES and BASE-VARIANT child elements pass XmlElementType.ComplexType to the ElementInfoSeqClsOpt and ElementInfoSeqClsCol attributes.

The neighbouring classes have the same problem under different names. DIAG_VARIABLE uses XsdSequence, XmlReferenceElement, ConvertToString and ConvertToBoolean. ECU_VARIANT and LINK_COMPARAM_REF use XmlElement and type_string. All of them are moving to Sequence, Element, String and Boolean, so those are probably the names the runtime enums expose. The old spellings probably do not resolve, or at least they fragment the code. The fix for this file is to bring every enum reference in line with those names. The ordering semantics stay as they are: both classes remain sequence-grouped element types, and the string conversion stays a string conversion.

I could keep the old spellings alive with aliases in the enums, or with using-aliases in each file. I would rather not. The runtime is an external dependency, so adding members to it is out of reach or fragile. Per-file aliases would hide the inconsistency rather than remove it. A plain rename keeps the generated attributes readable and matches the other classes.

I keep everything else in each attribute exactly as it is. That covers the element names, the empty namespace, the positional true/true/false flags on BASE_VARIANT_REF and true/false/false on BASE_VARIANTS, and the optional-attribute true on DOCREF and REVISION. It also covers WhitespaceRule.Preserve, the -1 bounds, the empty pattern strings and the trailing null default. Any shift in argument position would change behaviour without anyone noticing.

Inside the class bodies the element type is written unqualified as XmlElementType.Element. That resolves through the nested type inherited from XmlCommonBase, so it needs no extra qualification. Only part of this file is in front of me now. Properties between the visible sections, such as any further ElementInfo attributes, probably use the same old names and still need a look so that none are missed. The same applies to the other generated classes not yet converted. A project-wide search for Sequenced, ComplexType, type_string, ConvertTo, XmlReferenceElement and XsdSequence will show what remains.

The first check is that the library compiles with no references left to the old member names. Beyond that, a test should load an ODX fragment containing BASE-VARIANTS with a couple of BASE-VARIANT children. It should include a BASE-VARIANT-REF that carries ID-REF plus the optional DOCREF and REVISION, and both optional NOT-INHERITED-DIAG-COMMS and NOT-INHERITED-VARIABLES children. The test should assert that the attribute values keep their whitespace, that the optional elements are null when absent, and that the collection keeps its order. Saving the result back out should give equivalent XML with children in sequence order and no namespace qualification.